When a query's FROM clause holds two or more independent chains of outer joins, the generated SQL is malformed for some targets. For Universe connections, each chain opens its own `{oj` but only one closing brace is written at the end. For Access, every chain is prefixed with as many opening parentheses as there are outer joins in the whole query, so the parentheses don't balance. Every chain should be correctly wrapped for both targets, so that such queries run. Output for queries with a single chain must stay exactly as it is today.

The FROM builder walks FmrJointureList and builds outer-join chains in chToutesJointures. A chain starts when JointureList.Count is 1. At that point Universe writes "{oj " and Access writes " ( " in a loop over FmrJointureList.NbreJointureExterne(). Then each ON clause appends " ) " for Access. When a second chain starts, chToutesJointures is not empty, so ", " is appended as a separator. After ResString is added to Result, a single " } " is written for Universe if any outer join exists.

With one chain this is consistent. With two chains it breaks. Universe opens "{oj " twice and closes once. Access opens the total count of outer joins at the head of each chain, but each chain only closes as many as its own ON clauses. The comments even describe the single-chain assumption: "wrapped in a single {oj ... }" and "one '(' per outer join in the whole list".

For Universe, I want to close the previous chain's brace right where the separator is written. So when chToutesJointures is non-empty and IsUniverse, " } " goes before the ", ". The existing final " } " still closes the last chain and stays guarded by NbreJointureExterne() != 0. I'll rewrite the comments to say each chain gets its own {oj ... }. The separator is probably only reached between chains. Whether it can ever follow something that is not an open {oj still needs a look, because that would produce a stray brace.

For Access, I could count the outer joins in the current chain up front. That would mean walking the list ahead and duplicating the chaining logic. Instead I'll remember the position where the chain begins in a new local, set just before the first table name is written. Each time an ON clause is emitted, I insert " ( " at that position alongside the existing " ) ". Every insert lands at the same index, before anything else in the chain, so the start position stays valid. For a single chain the string comes out identical to what the loop produced. The local is reset at each chain start, so a leftover value from an earlier chain can't be reused.

Tests should cover these cases:
- Two separate outer-join chains under Universe: one `{oj` and one `}` per chain, with the brace before the comma.
- The same query under Access: parentheses balance and each chain's nesting reflects only its own joins.
- Single-chain queries for both targets, including one with two outer joins in the chain: output unchanged byte for byte.
- A query with no outer joins: no brace appears.